The task admin page has no registration of its own. Other admin modules, such as business, user and application management, are each moving to registering themselves with the Application under their base URL, with a title, icon, allowed actions, security, theme and category. The task module should do the same at /admin/task/, allowing view, edit, save and delete, and load its default task settings when registered. Separately, the file must keep compiling now that the SmartPlatform.ShortCode import and the related namespace reshuffling elsewhere are going away.

Today ManageTask has a BaseUrl of "/admin/task/" and a Draw entry point, but nothing in the class ties it to the Application's action table. I want it to follow the pattern being introduced in ManageBusiness, ManageUser and ManageApplication: a public static Initial that calls Application.Add with a "platform.ManageTask" key, Draw as the handler, View/Edit/Save/Delete actions, SecurityType.Login, ThemesType.Admin, BaseUrl and "/object/task.png". It then sets ActTitle to the "language.ManageTask" resource, an empty text help with no boarding, and ActionCategory.System. Like the business and user versions, it calls the module's own setup, here InitialTaskSetting, so defaults exist once registration happens. I make it parameterless like ManageBusiness, not like ManageUser, which takes a user and run option. I should still check that InitialTaskSetting exists with a parameterless signature.

The second concern is name resolution. Elsewhere, namespace imports such as SmartPlatform.Ultra are being dropped, and ManageUser already spells out SmartPlatform.Ultra for its section parameter. With using SmartPlatform.ShortCode removed here, a bare Ultra could bind to the wrong symbol or become ambiguous. In the two task forms that wrap Detail in an Ultra, I qualify it as SmartPlatform.Ultra instead of adding back a using that might collide again.

Something still has to call ManageTask.Initial during startup. That probably sits in a bootstrap file alongside the other modules and still needs a look. A test should check that after Initial, "/admin/task/" resolves to ManageTask.Draw with the expected action types and the System category. It should also check that both task form paths still build their Ultra from the form detail.